In the Control Loading Setup input polling, the checkboxes for digital inputs 4 and 5 are tied to hard-coded bit numbers (19 and 20), while every other input uses a named constant. Make these two consistent with the rest, so bit assignments stay correct and are maintained in one place.

Right now the polling block calls CheckBitInput for chkDB1 through chkDB8. Every call passes a named DIGITAL_INPUT_n_BIT constant except the ones for chkDB4 and chkDB5, which pass the literals 19 and 20. If the bit map is ever revised, those two checkboxes would keep reading bits 19 and 20 and quietly show the wrong inputs. Reading the code also takes more work, because there is no name saying these are inputs 4 and 5.

I'll change those two calls to use DIGITAL_INPUT_4_BIT and DIGITAL_INPUT_5_BIT, in the same style as the other inputs. I still need to check that those constants are declared in this file or in a shared place, and what values they hold. If they equal 19 and 20, behaviour stays the same. If they differ, I need to confirm which value matches the hardware. A test should toggle inputs 4 and 5 and confirm that only chkDB4 and chkDB5 respond.